The dictionary-loading code in this providers class is hard to read because its local variables have vague or misspelled names. The version check holds its local version parts in a variable spelled "localversoin". Several loaders keep the text they read from disk in a variable called "temparr", which is not an array. The description parser uses "body2" and "body3" for the split entries and their fields. Please rename these locals to clear, correctly spelled names so the code is easier to follow and maintain. Behaviour must not change: same files, encodings, parsing and return values.

The update check splits the hardcoded local version "1.1.4" on dots into a local named localversoin. It then compares each part numerically with the parts of the server reply, which is split on underscores. The name is misspelled, so anyone searching for "version" has a harder time finding it. I will rename it to localVersion. The version string, the three comparisons and the returned booleans all stay as they are.

LoadObjectDictionary, LoadEnumDictionary, LoadDataDictionary, LoadConvertRules and LoadMiscellaneous all read a whole file into a string called temparr. The name suggests an array, but the value is the raw file text. In most of these loaders that text is handed to an IniDataParser, in two of them after some comment markers are replaced; LoadConvertRules instead passes it to ClassicSwFunctions.LoadRules and reads the version out of it with IndexOf and Substring. I will name it localDictionary in all five, because each one holds a dictionary file read from local disk. Using one name across the loaders keeps them parallel. I will not split the shared code into a helper. The loaders do not all use the same encoding (UTF7 in most, UTF8 for the convert rules) and do their own preprocessing, and folding that together would be a bigger, riskier change than a rename.

In the description parser the body is split on "[$$]" into body2, and each item is split on "[$]" into body3. body3[0] gives the index and subindex, and body3[1] gives the trimmed description. Naming them entries and entryFields says what they hold. I will leave splitarr and splitarrdesc alone: they describe the separators well enough, and renaming them adds churn with no gain.

All of these are method locals. Renaming them cannot affect callers, reflection or serialization, so nothing else in the project should need to change. I still need to be careful inside each method. Every read and write of the old name must be replaced, including the chained reassignments like localDictionary = localDictionary.Replace(...). If one reference is missed the build fails, which is a good thing: the compiler will catch any leftover old name. The inline comments about Inihandler stay exactly as they are.

There are no edge cases that change meaning. The arithmetic in LoadConvertRules stays the same: index is the position of "Version =" plus 9, end is the newline position minus 1, and the substring between them is taken. The only change there is which variable name those calls go through. The same goes for SettingsMaxSize, which is still set from the length of the file text before the replace.

Existing tests, if any cover these loaders, should pass without any change to them. If I add a test, it should load a known set of dictionary files and check that the parsed collections, SettingsMaxSize and the convert version string all match what they were before. A check of the version comparison against a few server replies, higher and lower in each of the three parts, would confirm that the renamed local still feeds the same comparisons.